The view-model code refers to enum members by names that do not agree with each other. The same concepts appear under different spellings in different places: color-scale types, tracking options, analysis step states, program modes and monitor types. Because of this, the code does not line up with one set of names and cannot be built and maintained reliably. Every reference should use the single agreed name for each member, so that the step-image export and the highlighted-point lookup behave the same as before.

This file touches three enums. The step-image export builds three color-scale settings from csPrevS, csPrevV and csPrevT and sets each to ColorScaleTypes.AllStepsMinMax, so every step uses one color range. GetIndexOfHighlightedPoint compares the monitor type against TrackingOptions.AllIterations. For iteration tracking it takes Analysis.Current.GetNumberOfPreviousIterations(step), and for any other type it takes step.Number. It then decrements when the step state is NotConverged or Ambivalent. A sibling function in another view model does the same calculation with yet other names (ActualIteration, DivergedIteration, ConvergedIteration). Elsewhere PerIteration, PerSteps, SUM_MONITOR and ELEMENT_MONITOR also stand for the same two tracking choices. The names the project is moving to are EachIteration and EachStep, Interrupted and Analysing, AllSteps and User_defined. I will use those everywhere and not add alias members, because aliases would keep several spellings alive for one meaning.

The logic has to stay as it is and only the names change. The decrement means "the step is not finished, so the index already points at the next point". That maps to a step that is Interrupted or still Analysing, and this file and the sibling must use the same pair. The comment above the export still mentions AllStepsMinMax and should be reworded to match. Other renames, such as ProgramMode, MonitorType and AnalysisStepState.AnalysedAndSaved, go through the other files at the same time. Tests should check three things: the highlighted index for EachIteration compared with step tracking, that the decrement happens only for Interrupted and Analysing, and that the exported settings use AllSteps.